The scheduler and communication code no longer builds. It still uses the old all-caps and lowercase enum members, such as DaysOfTheWeek.ALL, which the shared enum definitions have renamed. Every reference has to follow the new names so the server compiles again and schedules fire exactly as they do now.

The WeeklyTriggerInfo constructor takes DaysOfTheWeek.ALL as the default for days. With the enums renamed, that member no longer exists, so the default argument fails to compile. The fix is to point the default at DaysOfTheWeek.AllDays. I am only renaming here, not changing what the default means. A caller who leaves out days should still get a trigger that fires every weekday, every weeksInterval weeks. Keeping the same value matters, because I assume the weekly firing logic elsewhere in the class compares Days against the all-days flag.

The same rename reaches further. MonthlyTriggerInfo needs MonthsOfTheYear.AllMonths, DaysOfTheWeek.AllDays and WhichWeek.AllWeeks in its constructors, and DaysOfTheWeek.AllDays and WhichWeek.AllWeeks in the IsScheduledDay and week checks. The communication code needs StatusColumnValues.Online, Offline and Unknown. Some of these may be more than a rename, for example where active becomes Unknown, and that still needs a look. A test should build a WeeklyTriggerInfo with no days argument and check that Days equals AllDays and that it fires on each day of an active week.